The FFT routines in the FFTwork namespace run their transforms through a second plan object, mplan2, rather than the plan that is tied to mfin and mfout. Each of the three entry points should execute that main plan so the returned spectrum comes from the data just loaded.

Each of these three entry points does the same thing. It fills mfin from fin, either after zeroing the plan with ZeroOUT or after DoPrepareWithWindowFunc, then calls Execute on mplan2, then reads the result back from mfout with GetData_Float. Every routine stages its input in mfin and reads its output from mfout, so the plan it runs should be the one built over those arrays. That is probably mplan. Running mplan2 instead means the output may not reflect the input just set, or it depends on a second plan being built and kept valid for no clear reason. I will call mplan.Execute() in all three places. The alternative is to rebuild mplan2 around mfin and mfout, but that keeps two plans where one is enough.

Other parts of the project probably still create, use or dispose of mplan2, so I need to check the plan class, including how mplan is constructed and what its direction flags are. If mplan2 ends up unused, I can drop it. A test should run a known sine wave through each of the three paths and check that the peak lands in the expected bin. It should also run two different inputs one after the other, to make sure the second result is not left over from the first.